The hiding tests only check that the player can get into a hiding spot, not back out of it. Leaving the cupboard is tested through a direct onClick call instead of a real tap, and leaving the tree is not tested at all. Both exits should be covered the way a player actually does them: tap the cupboard or the tree and end up back in the idle camera state.

Right now the cupboard test clicks the box by calling box.onClick with its own position. That skips the input path a player really uses, so a broken tap on the cupboard would still pass. The tree test stops once the camera has reached MainCameraStateHideInTree with the tree's field of view, which leaves the way out of the tree untested. I'll use the existing tap helper on both objects and rename the two tests so their names say they cover getting out.

For the tree I tap the tree itself and wait 0.7 seconds, the same wait the test already uses for the transition in. Then I assert two things: the state is back to MainCameraStateIdle, and player.transCameraRotation.position is equal to player.transform.position again. The second check catches a camera that changes state but stays stuck at the hiding position. The hiding camera positions in Global are being changed alongside this, so I keep comparing against the constants and don't copy their numbers into the test.